Two issues show up when more than one browser window is open, and with auto-update turned on. Each new window adds its own handlers for vault and bookmark changes, so a single edit marks sync dirty once per open window. Also, with AutoUpdate enabled, the periodic update check can download and apply an update, and restart the app, while the user is in the middle of using it. Sync tracking should react once per change no matter how many windows are open. Silent auto-install should happen only at startup. Later checks should just show the badge or prompt.

In the window constructor, the shared `_library` and `_vault` are loaded once behind the static-looking `_libraryLoaded` guard. The subscriptions to `_vault.Changed` and `_library.Bookmarks.CollectionChanged` sit outside that guard, so every window that opens adds another pair of delegates to the same shared objects. Each one calls `MarkSyncDirty` on its own window. A change with N windows open therefore fires N times. Those delegates probably also keep closed windows alive through the shared objects. The fix is to move both subscriptions inside the guard, so only the first (primary) window subscribes. That also matches where sync is started, since `StartSync` runs in the primary window's startup path. Unsubscribing in a window's close handler would also work, but it adds bookkeeping. One subscriber is all the shared state needs. I still need to check that `MarkSyncDirty` on the primary window is the right target even when the edit comes from a secondary window, and what happens if the primary window closes first.

For updates, `CheckForUpdatesAsync` is called from the delayed start task and probably also from the periodic timer the comment mentions. The AutoUpdate branch downloads and runs `ApplyUpdateNow` no matter which caller it is. I'll add an `atStart` parameter that defaults to false, and pass true only from the startup call. Then the auto-apply branch needs `atStart && _settings.AutoUpdate && download succeeded`. Other callers keep the badge-and-prompt behaviour with no signature changes. A failed download at start still falls through to the prompt.

Tests should pin two things. First, opening two windows and adding one bookmark marks sync dirty exactly once. Second, a non-start check with AutoUpdate on never calls the download or apply path, while the start check still does.